The check on how many visitors a visited company currently has compares each visitor's date limit against `now()` in the SQL. That makes the count depend on the database server's function and clock. Whether a visitor is still active should be decided against the application's own current time, consistently with the rest of the app.

The max-visitors check counts users of type 1 that are not deleted, belong to the selected visited-company group, and have `dateLimit > now()`. When editing, it also excludes the user's own id. It then throws `DALException` with "MaxVisitorsReached" if the count is at least `visitedCompany.maxVisitors`. The `now()` call runs in the database, so it uses the database clock and timezone and depends on that engine having a `now()` function. `dateLimit` values are probably written from application-side `DateTime` values, so comparing them against the server clock can drift or fail.

The query already passes positional parameters as `@value1` and `@value2`. I'll add a third, `@value3`, and pass `DateTime.Now` after `id`. That keeps the same parameter-binding style and avoids building a date literal into the string. For a new user, `@value2` is still supplied but unused, which is already the case today. A test should set `dateLimit` just before and just after the application's current time and check that only the future one counts toward `maxVisitors`.